When a project that contains a PLC with an application is closed and reopened, the Devices tree does not show the application's Library Administration child, even though a freshly added device shows it once the frame has parsed the application. After reopening, the Devices view should list the application with exactly its Library Administration node beneath it, so that users can reach their libraries.

Judging by the comment I am writing into the test, a Test PLC added through Add Device while the frame is shown gets its Library Administration once the frame's parser has read the application. A reopened project probably goes through a different path. The objects are loaded before or apart from that parse step, so the application never puts its Library Administration in, or the tree model never learns of it. The fix likely belongs where reopen restores objects or where the parser hooks the application. I will route reopened applications through the same insertion instead of adding a second special case in the tree view. That part lives in other files and still needs a look.

The test pins down the user-visible result. It creates and shows a MainFrame, pumps, reopens a LanguageObjectProject, and runs the command that opens the devices navigator. It pumps again, finds the single TreeTableView and asserts that the view node for p.Application has exactly one child, whose OrgName is "Library Administration". Demanding exactly one child also catches a duplicate from inserting the node twice.